In the management attendance report flow, the student list opens as if it were a non-attendance report. Its title is not "Attendance Report", and tapping a student opens the result detail page instead of today's attendance detail. The date choice at index 1 should also open the class-wise page as today's report.

When the user picks the first date option, this handler records ReportType.ClassWise in the session and pushes MgmtClassWiseAttendanceReportViewModel. That page probably reads SelectedReportType to decide which data to show, so it should be told the report is for today, meaning ReportType.Today. On the student-list path, the handler stores ReportManagementType.Absentees and pushes ManagementAttendanceStudentListViewModel. That view model only sets the "Attendance Report" title and only routes a tapped student to MgmtTodayAttendanceStudentDetailViewModel when the type is Attendance. Any other value, Absentees included, falls through to the result detail page.

I fix this by storing the values that the receiving pages actually check, instead of adding a special case for Absentees there. The enum spelling is changing to Attendance across the project, so I need to check any other place that still relies on Absentees or the old spellings. A test should confirm that both paths leave the session holding Today and Attendance, and that tapping a student on the attendance list opens the attendance detail page.